The ACE print confirmation dialog has a button labelled "Nur Dateien behalten" ("keep files only") that writes the files without uploading, yet in code it is called "cancel" and its handler is named as a cancel action. Anyone maintaining the dialog is misled into thinking it aborts. The name should say what the button actually does, with no change in behaviour.

Today the confirmation holder has two buttons, `start` and `cancel`. `cancel` carries the text "Nur Dateien behalten" and is wired to `CancelClick`. That handler confirms with filesOnly set to true, so the files get written and nothing is uploaded. Nothing is cancelled. `RefreshMappingInfo` disables both buttons until every mapping row has a selection, and that only makes sense if the button commits the assignment. I want to rename the field to `keepFiles` and the handler to `KeepFilesClick`. Relabelling the button as a cancel would be wrong, because the files-only path is a real outcome. The confirm routine has an unclear short name, so I'm giving it a readable name in the same pass.

In the dialog construction I need to update where the button is created, where its Click handler is attached, and where it is added to the WrapPanel. I also need to update the field declaration, plus the `IsEnabled` line and the handler in the partial class. Other references to `cancel` may exist, and a build will catch any I miss. There is no behaviour to test beyond this. A check should confirm that the files-only button still calls confirm with true, and that it stays disabled until every row is assigned.